In the colormapper scripts, two electrode markers play the wrong readings. AF3 shows the AF7 series, and O2 shows the CP4 series, so the brain visualisation misrepresents those sites. A second problem: when a marker's matching brain region can't be found, the script only logs it and then throws on the first texture or colour call, so that marker stops working. AF3 and O2 should each have their own series that can be assigned in the inspector. A marker with no region should keep animating its own colour rather than crashing.

Right now colormapper4 has no field for AF3 or O2. Its switch on objectName maps "AF3" to AF7A and "O2" to CP4A, which looks like a copy-paste slip. The same mistake appears in colormapper2, colormapper3 and colormapper6, so it probably exists in every variant. I'll add public double[] AF3A and O2A next to PO8A, PO4A and F1A, and point each case at its own array. Because the fields are public, they show up in the inspector. Scenes will need data assigned there. Until that happens, those markers get an empty or unassigned series, so the scene setup still needs a look.

The crash comes from the region lookup. brain4 is checked for null, but the code only logs and then goes straight on to brain4.GetComponent<MeshRenderer>().material.mainTexture. The per-second colour toggle also calls brain4.GetComponent<Renderer>() in both the cyan branch and the clear branch. I'll guard each of those three uses with a null check instead of returning early from Start. That way the marker still selects its electrodedata and still flashes its own emission and base colour; only the region's texture and tint are skipped. Leaving brain4 null and guarding each use is simpler than caching a renderer, and it matches how the other colormappers are written. colormapper6 has a comment saying the texture assignment then throws, and that comment needs to change to match.

For testing, I'd check three things. First, a marker named "AF3" or "O2" should pick up AF3A or O2A, not AF7A or CP4A. Second, a marker whose region is missing should get through Start and several Update ticks without a NullReferenceException, and its own colour should still toggle. Third, markers whose regions exist should still get the texture and the cyan or clear tint exactly as before.